Tests drive the game through path strings, but several sibling objects can share one name, such as the "UpGradeBar_PlayerSkill(Clone)" bars under HeroGrid. A path can then reach only one of them. Tests need a way to address a specific copy by its position so that commands hit the intended bar.

World.Find resolves a slash-separated path. The host's commands, such as "click PATH/UpGradeButton", take paths too. When a grid holds several clones with identical names, a path through that name can stand for any of them, so a test can't click the third bar. Some tests get around this by walking the transform directly with GetChild. That works for sending messages, but not for the string commands.

I'll add a helper that takes the parent path and a child index. It finds the child through Find(...).transform.GetChild. It gives that child a unique name by appending "#i" and returns the new full path. Renaming is simpler than teaching the path lookup an index syntax. The EndsWith check keeps repeated calls from stacking suffixes. One caveat: renaming changes the object's name for the rest of the run. Any game code that looks the object up by name would probably break, so that needs a look. A test should fetch Child(grid, 1) twice, get the same path both times, and find that clicking it acts on the second bar only.